The corpus lexical collocation analytics page no longer builds against the shared analytics framework. The base page now exposes the analyser through the common analyser type and reports completion with a single shared status value. This page, like its sibling collocation pages, needs to follow that contract so that it compiles, and it must still refresh counts and charts only after a successful run.

Today the page overrides `Analyser` with the covariant type `LexicalCollocationAnalyser`. It gates the refresh of counts and chart on `AnalyserStatus.Executed`. `ExportCollocationsData` reaches `ComposeCollocationsTable` through the `Analyser` property. The shared contract now expects the override to return the common `Analyser` type. The status that marks a completed run is `FinishedSuccess`. The sibling semantic and lexical collocation pages are moving to those same names.

I change the override to return `Analyser`. Because of that, the export code can no longer call the collocation-specific `ComposeCollocationsTable` through the property, so it uses the typed field `m_ana` directly. I choose this over casting the property, because a cast adds a runtime failure point for no benefit. The early return keeps its meaning. `RefreshUI` still runs first, and the counts and chart update only when the status equals `FinishedSuccess`. The `Eldevia.Msc.Basics.WinForms.Controls` import appears to be unused, so I drop it, though the build has to confirm that. Other places in the file that use `Analyser` for specific members still need a check. A test should confirm two things. First, the counts stay unchanged while the analyser has not finished successfully. Second, export produces the collocations table after a successful run.